When LireListeUtilisateur receives a list of user ids that contains the same id more than once, the lookup misbehaves: the table parameter carries duplicates and the inner join can return the same user several times. Callers should get each user once, whatever ids they pass.

LireListeUtilisateur builds a table-valued parameter from listeUtilisateurId through CreerParametreListe and then joins the Utilisateur select on that parameter's [Value] column, filtered by DomaineId. Nothing removes repeats, so a caller passing the same Guid twice gets that user's row twice from the INNER JOIN. Depending on how the parameter's table type is declared, the call might even fail if the type has a key on Value; I still need to check that. Either way the result is wrong.

The simplest fix is to apply Distinct() to the ids before handing them to CreerParametreListe. I prefer that to a DISTINCT in the SQL text because the select is shared through GetSqlSelectUtilisateur and the duplication comes purely from the input. An empty list stays empty. A test should pass a list with a repeated id and assert that the user comes back exactly once.